When a shop item is marked as depreciated, the refund given to the player is wrong. The player's gold or crystal balance is replaced by the refund amount instead of having the refund added to it, so anyone with savings can lose them. The refund totals shown afterwards also disagree with what was actually credited in the per-level case. Item prefabs are probably also no longer read through the component they now carry. Refunds for depreciated items should add to the existing wallet, and the reported gold and crystals should match what the player received.

In ItemInformation, each prefab under Resources "Items" is read through GetComponent<Skill>. If the item has itemDepreciated set, its value is refunded through Profile.instance.Save(SaveKey.GOLD or CRYSTALS, amount). The two-argument Save overload calls the three-argument one with overwrite true. That means the wallet is set to the refund amount rather than increased by it. A player with 1000 gold who is refunded 200 ends up with 200. The fix is to call the three-argument overload with overwrite false, which adds to the stored value. That is the same path Profile.AddGold and AddCrystals use, so I stay with Profile's own accumulate mode and do not read, add and write back here.

The second refund branch loops over k and credits itemGold[k] or itemCrystal[k] once per entry. It then adds indexTemp times that amount to setupMatch.receivedGold or receivedCrystals, so the summary overstates what was paid out. I'll make the reported totals add exactly the credited amount. The first branch credits indexTemp * itemGold[0] and reports the same product, so it is already consistent and only needs the overwrite fix. The gold-versus-crystal choice still hinges on itemGold[k] > 0, and I leave it as it is.

The item prefabs probably carry NetSkill now rather than Skill. If so, GetComponent<Skill> returns null and the itemDepreciated check throws, so I switch itemToAdd and the lookup to NetSkill. I still need to confirm that NetSkill exposes itemDepreciated, itemGold and itemCrystal with the same meaning, and that every prefab in that folder has the component. A test should start from a nonzero balance, mark an item depreciated with some stored quantity, and run this setup. It should check that the balance rose by exactly the refund, and that receivedGold or receivedCrystals equals that same increase in both branches.